The collision handlers in TimedDestructor name their local component references exactly after their types. In both the instant-damage path and the continuous-damage path, the UfoScript reference is called UfoScript and the EnemySatelliteScript reference is called EnemySatelliteScript. This makes the code harder to read, because a reader cannot tell at a glance whether a member access goes through the type or through the instance. Related scripts are getting the same cleanup. I want these locals renamed to ordinary camelCase names that reflect what they hold, with no change in behaviour.

In TimedDestructor, each damage path fetches a component from the hit object and stores it in a local named after its type. For the basic enemies (BasicEnemy1_09(Clone), BasicEnemy2_01(Clone), BasicEnemy2_02(Clone) and the others matched above those lines), it calls GetComponent on UfoScript. If DamageUfo returns true, it awards pointValue through playerScript.AddPoints, calls AddKills, and destroys the collider's game object. For EnemySatellite(Clone), it does the same with EnemySatelliteScript.DamageSatellite, except that it only destroys the collider's game object and awards no points or kill. The pattern appears twice: once with damage and once with continuousDamage. C# allows a local to share its type's name, and the code compiles, but UfoScript.pointValue reads like a static access. That is the readability problem.

The fix is to rename UfoScript to ufoScript and EnemySatelliteScript to satelliteScript in all four blocks. I am choosing ufoScript over another name already in use elsewhere. ClusterMissileScript and ClusterMissileShrapnelScript hold the same UfoScript reference as empScript, which is misleading in its own way, since these are not EMPs. Those files are being moved to ufoScript too, so one name for one role keeps the codebase consistent. For the satellite, satelliteScript is short and unambiguous.

Every use inside each block has to change together: the declaration, the DamageUfo or DamageSatellite call, and the pointValue read. A missed spot would either fail to compile or, worse, resolve to the type name. Because the declarations are scoped to their if-blocks, the two blocks in each method can reuse the same name without clashing. Nothing outside these locals is touched. The name-string checks, the damage values, and the null-unsafe GetComponent calls all stay exactly as they are, because this is a rename only.

There is no logic to test beyond confirming behaviour is unchanged. The project should compile, and a projectile hitting a basic enemy should still award that enemy's pointValue and a kill when DamageUfo reports destruction. Satellites should still be destroyed when DamageSatellite returns true, on both the initial-hit and continuous-damage paths.